Troop stat bonuses that depend on the current situation or on which heroes are present never show up when a troop's attribute is computed. Only the unconditional bonuses get applied. Troops should receive every modifier that matches their actual context and hero set, so that conditional buffs work as intended.

In TroopService, the all-modifier for a troop attribute comes from Singleton<AttributeStore>.Instance.Query. The call starts at 1f and later subtracts 1 to leave the pure bonus. It currently passes AttributeContext.NONE and a null hero filter, even though the method already has a context and heroTypes in scope. Because of that, the store only matches modifiers that are not tied to a context or hero, and any conditional troop bonus is dropped. The fix is to pass context and heroTypes through in place of those placeholders. indexedTargets and the other arguments stay as they are.

The abilityPowerBonus query just below also uses AttributeContext.NONE. I leave it alone, because this task is about the attribute's all-modifier. Whether ability power should also be context-aware still needs a look.

One thing to check is how the store treats a null or empty heroTypes, so that callers without heroes still get the unconditional modifiers. A test should register a troop modifier that requires a specific context or hero type. It should then assert that the bonus applies when that context or hero is supplied and is absent otherwise.